If a Direct3D panel's scene throws while painting, because of a lost device or a failing Paint handler, the panel is left stuck as if still mid-scene. After that no panel draws again. Painting should recover on the next refresh once the failure has passed.

In OnPaint, after clearing the Z buffer, the code sets InScene to true. It then calls Device.BeginScene, base.OnPaint and Device.EndScene, and only then sets InScene back to false. If BeginScene throws on a lost device, or a user's Paint handler throws from inside base.OnPaint, the reset of InScene is never reached. The comment I'm adding says this flag is what every panel depends on to draw again, so one exception freezes all of them. I'll wrap the scene calls in try/finally and clear InScene in the finally block. I won't catch and swallow the exception, because the caller should still see the Direct3D9Exception.

One open point: if the Paint handler throws, EndScene is skipped and the device may be left inside an open scene. That probably still needs a look. The test should hook a Paint handler that throws Direct3D9Exception and assert that OnPaint rethrows it. It should then remove the handler, call Refresh and assert that painting happens in-scene again.